Printing the declaration (tờ khai) picks the report layout from the wrong record. One print path always uses the MaDK in the grid's first row, and the other always uses the first selected row. Both ignore a MaDK the user has typed into the MaDK box, so the Hà Nội or non-Hà Nội layout can be chosen for a different file than the one being printed. Printing should follow the typed MaDK when there is one, and otherwise the selected row. Separately, converting the '|'-separated GPLX dates fails on empty parts, such as an empty or "|" value, instead of leaving them empty.

There are two places that print the tờ khai, and both decide the layout by checking whether a MaDK starts with "01". The first reads `dgvsHoSo.Rows[0].Cells["MaDK"]`, which is the top row of the grid regardless of what the user typed or selected. The second reads `dgvsHoSo.SelectedRows[0]` for both the "01" test and for `listmadk`, which then feeds `TrichNgangBO.GetMaTrichNgang`. Neither path looks at `txtMaDK.Text`. So if someone types a MaDK for a Hà Nội file while the grid's first or selected row belongs to another province, the wrong report family is loaded.

The fix I want is the same in both places. I will compute the MaDK once: if `txtMaDK.Text` is non-empty, use it; otherwise fall back to the first selected row. In the second path I will keep that value in a local and reuse it for `listmadk`, so the layout test and the trích ngang lookup cannot disagree. In the first path the fallback moves from `Rows[0]` to `SelectedRows[0]`. That is deliberate, because the selected row is what the user points at, and the two print paths should then agree on which record they mean. I could have kept `Rows[0]` as the fallback there, but the two buttons would keep behaving differently for the same screen state.

Edge cases remain. With an empty text box and no selected row, `SelectedRows[0]` still throws. Previously the first path threw only on an empty grid. Both paths sit inside a try whose catch reports the error, so the failure mode is the same as before, only the trigger differs. I am not changing that here. Typed text is used as-is, so leading whitespace would affect `StartsWith("01")`. Whatever downstream code uses the MaDK for the report parameters probably still needs a look to confirm it reads the same source.

In `ConvertStrNgayGPLXHC`, each split part goes through `Substring(6, 2)`, `Substring(4, 2)` and `Substring(0, 4)`, so an empty part throws. I will have an empty part append just the separator and move on. Going by the loop's comment, the trailing "|" is cut afterwards, so an empty input probably comes back empty and "|" probably comes back as "|". Non-empty parts shorter than 8 characters still throw, and I will adjust the summary comment to say exactly that.

Tests should pin the choice of MaDK: typed text wins over the selection, the selection is used when the text is empty, and the "01" prefix picks the Hà Nội layout. For the date helper, tests should cover "20200115|99991231" → "15012020|31129999", an empty input, "|" alone, and an empty part between two valid dates, which should keep its position.